The referral window cannot be dismissed. Clicking Cancel or pressing Escape leaves it open, because it is shown modelessly and its cancel button only sets a dialog result. Users expect both to close the window, as in any other dialog.

ReferralForm sets buttonCancel.DialogResult to Cancel and makes it the CancelButton. That closes the form only when it runs through ShowDialog. When it is opened with Show, setting a dialog result does nothing visible, so neither Cancel nor Escape closes it. Escape goes through the same CancelButton path, so one fix covers both. I think the simplest fix is to have the cancel button's Click call Close() directly. Switching to ShowDialog would change how the caller behaves, and stripping DialogResult would break modal use. Calling Close on a modal form is harmless, since it just ends the dialog.

The test should build a ReferralForm(false), show it modelessly, click CancelButton, and assert the form is disposed. A modeless Close disposes the form. It should then repeat this with a fresh form for Escape. To do that it calls Form's non-public ProcessDialogKey through reflection, because that is how Escape gets routed to CancelButton, and the test needs System.Reflection.